Under Mono, grids whose columns are added against a BindingSource that only gets its list later show empty cells. The submission history grid shows no values even though the data loads. Existing tests hide this, because they read values straight from the bound objects or from the database context, not from what the grid shows. The grids should display the bound values on Mono as they do on .NET. The tests should check the cell text a user actually sees, so that this kind of failure gets caught.

The log viewer test reads each row's text by casting DataBoundItem to LogEvent and taking EventText. That passes even if the column never binds and the cell is blank. The submission test checks SubmittedEventCount only on the history entity from OpenAsSubmissionHistoryFormDoes, never in the form's grid. The cause is in the shared column helper. Mono's DataGridView matches DataPropertyName to a property only at the moment the grid is bound. A BindingSource that gets its list afterwards leaves the column unbound. So the helper, when the grid's DataSource is a BindingSource, listens for a Reset ListChanged. If the column is still not IsDataBound and GetItemProperties finds the property, it sets DataSource to null and back to rebind. The IsDataBound check keeps this from looping or rebinding on every reset. I prefer this to adding a Mono-only branch in each form.

For the tests, the log viewer should read Cells["EventText"].FormattedValue instead of the bound item. The submission test should open SubmissionHistoryForm, find "gridSubmissionHistory" recursively through Controls.Find, and assert that the single row's "SubmittedEventCount" cell formats as "2". The history list probably loads asynchronously, so I pump Application.DoEvents with short Thread.Sleep waits, up to 100 tries, until RowCount is nonzero. That needs System.Threading. The count assertion then moves off the context entity. The date and kind checks on the context stay as they are.

One edge: if the first Reset fires before the property exists, later resets still retry. I should still check that the other forms using the helper set their DataSource before adding columns, since otherwise the handler never attaches.